ClassTcp.isPingIP reports true for any address whose ping merely times out, because only an exception counts as failure. A caller cannot tell a silent host from one that answers. Unanswered pings should give false, and the tests should show that.

Today isPingIP calls Ping.Send with a 1000 ms timeout and returns true as long as nothing throws. The reply status is never looked at, so a TimedOut reply still reads as reachable. The fix in the ping code is to compare the reply's Status with IPStatus.Success. An exception should still give false. The existing assertion that 127.0.0.1 pings true must still hold.

The test needs a host that reliably does not answer, without depending on the network. I'll make loopback silent by writing "1" to /proc/sys/net/ipv4/icmp_echo_ignore_all. Then I'll assert that isPingIP("127.0.0.1") is false and restore the old contents in a finally block, so a failed assertion does not leave the machine ignoring echoes. This ties the test to Linux and needs write access to that proc file, probably root. A timeout costs about a second of test time.